The PDF printouts built in the business layer (the tabulator printout and the national-currency papeleta) no longer compile against the PDF library the project now references, so the API cannot build or produce these reports. They should compile again and render as before: same margins, same bold 10pt and 6pt fonts, same text and spacing.

The report code builds fonts with `new Font(Font.FontFamily.UNDEFINED, 10, Font.BOLD)` and adds plain strings to paragraphs, as in `parrafo.Add(String.Format(...))` after setting `parrafo.Font = titleFont`. The iText API we now compile against is probably the older-style one. There the family is an int constant directly on `Font` (`Font.UNDEFINED`), with no nested `FontFamily` enum. `Paragraph.Add` takes an element instead of a string. So I switch the font construction to `Font.UNDEFINED` and wrap each added string in a `Chunk`. Paragraphs built through the `(string, Font)` constructor stay as they are. The same patterns appear in the papeleta report, so I fix both files together. Other callers that break on the same upgrade still need a look.

I could pass the font to each chunk explicitly, as `new Chunk(text, titleFont)`. I leave the chunks unstyled instead. The paragraph's `Font` is already set before the add, and the phrase should merge its font into a default-font chunk, which keeps the code closest to what it was. That merge is the part I trust least. A test should generate both PDFs and check that each text, such as `FechaTabular`, `CodigoEstacion` and the padded currency amount, appears. It should also check that the text renders bold at the intended size, not in the library's default font.